The extension-management singleton is named ExtensionRegistry2, which reads like a temporary second copy of ExtensionRegistry and hides what it does. Give it a name that says it manages extensions, update every use, and keep behaviour exactly as it is.

Right now the settings view model holds two singletons side by side: m_registry, typed as ExtensionRegistry2, and m_components, typed as ExtensionRegistry. The constructor has to explain that pages are rebuilt when ExtensionRegistry2 changes even though they are read from ExtensionRegistry. That comment is needed because the names hardly differ. The class's own doc says "Extension management", so I'm renaming it to ExtensionManager. That makes the pair read as a manager and a component registry. I considered folding the two together, but that would change behaviour. A pure rename keeps the Instance singleton, Changed, Entries and the static GetSourcePath untouched.

The rename has to reach every reference. That includes the m_registry field type, the constructor assignment, the comment, the other view models that subscribe and unsubscribe on Changed, the component loader, the application's LoadExtensions, and fully qualified uses like Components.ExtensionRegistry2. The tests need the same update. The existing tests on entries, NotifyChanged saving and repository install state should pass unchanged, and that confirms nothing else moved. I still need to search for string or doc references.